After the torpedo ray finishes a swim and resets to idle, ink that is still inside its trigger is ignored. The ray should pick up that lingering ink and follow it once its post-settle pause ends. Today it only reacts to ink that arrives later.

In the reset branch of the coroutine, the trigger collider is switched off for one frame and back on right away, before the idle crossfade. The point of that toggle is to make OnTriggerEnter fire again for ink that is still in the trigger. It happens too early, though. After the toggle the coroutine keeps running, waits 1.5 seconds, and only then clears blockInkFollow. So the re-fired OnTriggerEnter probably arrives while blockInkFollow is still true and gets dropped. After that nothing re-triggers, and the ink sitting in the trigger is never followed.

The fix is to move the disable, the WaitForEndOfFrame and the re-enable to after blockInkFollow = false. The re-entry events then land when the ray is ready to follow. Moving the one-frame toggle is simpler than adding an OnTriggerStay check or a separate list of overlapping ink. A test should place ink inside the trigger during the pause and check that the ray starts following it once the pause ends.